The data layer's context is still bound to the old TAA4 database through a connection string named TAA4Entities. The HR system now runs on the HRMSNew database, which has many tables and views the context cannot reach: absences, vacations, shifts, departments, employee addresses, contacts, certificates, deductions, overtime, files, settings, and the contract and payroll report views. The candidate status set should use the status-type entity. Callers also need a typed way to call the database's per-employee vacation balance procedure. Host configs should point at HRMSNew under a matching connection string name.

Right now the partial context class is named TAA4Entities, and its parameterless constructor passes "name=TAA4Entities" to DbContext. EF resolves that name from the host's config file, and the doc comment warns that the first query fails if the entry is missing. The class exposes DbSets for employees, candidates, contracts and so on, plus the UVW_EmploeeAllDataReport view. It has nothing for the HRMSNew tables, and it has no function imports, which is why only the data-entity and infrastructure namespaces are imported today.

The need comes from the move to the HRMSNew schema. The entity classes are being rebuilt against it. Employee now carries collections of Absenses, Vacations, Shift_Employee, Files, Employee_Address, Employee_Contact, Employee_Certification, Employee_Evacuation and Employee_OverTime, and the new detail classes point at City, Contact_Type, Certification and similar types. If the context has no sets for those types, navigation works but nothing can query or add those rows directly. So I add a DbSet for each new table and for the UVW_EmployeeContract and UVW_EmployeePayroll views. I keep the pluralisation style already used, for example Cities, Departments, WorkDirectlies, and singular names for the underscored types.

I rename the class and the connection string name together to HRMSNewEntities. I could keep the old class name and change only the string, but that would leave the name pointing at the wrong database and confuse readers. The catch is that every `new TAA4Entities()` elsewhere in the solution must change, and every host config needs an HRMSNewEntities entry. I still need to search for those call sites and config files. The partial class files and the model's container name probably have to match as well.

For Candidate_Status, I change the element type to Candidate_Status_Type but keep the property name. Existing `context.Candidate_Status` calls still compile, but any code that relies on the old Candidate_Status type's members will break and needs a look. The same goes for the name `File` given to an entity. Consumers that import System.IO may hit an ambiguous reference and need to qualify it.

For the vacation balance, I follow the standard EF function-import pattern rather than raw SqlQuery. That gives a typed ObjectResult of GetVacationBalanceByEmployee_New_Result, which requires adding the System and System.Data.Entity.Core.Objects usings. The parameter is a Nullable<long>. When it has a value, it is passed directly. When it is null, I build an ObjectParameter typed as long so the provider still knows the type and sends a null. I need to check how the procedure behaves with a null Emp_ID, because it might return every employee or nothing. The ObjectResult can only be enumerated once, so callers should materialise it.

A test should construct the context with an HRMSNewEntities connection string present and confirm that a query against one of the new sets, such as Vacations or Departments, succeeds. It should confirm that Candidate_Status returns Candidate_Status_Type rows. It should call GetVacationBalanceByEmployee_New with a known employee ID and check the row shape, and call it again with null to confirm the call does not throw. A check that the context fails clearly when the connection string is missing would document the config requirement.